Deleting a note through the generic repository, by id or by entity, leaves its base HNoteModel row in the database, so orphan base rows pile up. Deleting by an id that no longer exists also reports an error. Separately, StatusMessage keeps the text of an earlier failure even after later calls succeed. Deletes should remove the base row too, tolerate unknown ids, and leave StatusMessage reflecting only the latest call.

Both Delete overloads call conn.Delete(item, true), which cascades to children but removes only the derived table's row. The base HNoteModel row for the same id is probably inserted on its own, so it survives. The id overload also uses conn.Get<T>, which throws when nothing matches, so deleting an id that is already gone fails even though the code then checks for null. I'll switch to Find, which returns null instead. After the cascade I'll add conn.Delete<HNoteModel>(id), which by primary key is a no-op when no row matches. In the entity overload that call sits inside the existing RunInTransaction, so the two deletes succeed or fail together. The status row stays, as the comment already says, and I'll update the comment to match.

StatusMessage is set only in the catch blocks. I'll reset it to null at the start of Insert, Update and both Deletes, and do the same in the status repository's methods. A test should insert two charts, delete one by id and one by entity, delete a random Guid, and then assert that StatusMessage is null and that the first two row counts are zero.